When a category is allocated to a barcode, the duplicate check wrongly rejects a category whose name is merely part of an existing one on that barcode. For example, "Red" is refused because "Dark Red" exists. Only an exactly equal category name on the same barcode should count as a duplicate.

The validation behind GetCategoryNameAllocationForTheBarcodeValidated loads the other allocations for the same barcode and leaves out the row being checked, matched by its Code. It then counts rows whose CategoryName.Contains(catName). That is an in-memory, case-sensitive substring test, so "Red" matches "Dark Red" and counts as a duplicate. It also throws when another row's CategoryName is null. I'll switch the predicate to an equality comparison, o.CategoryName == catName. That keeps the check case-sensitive, as before, and a null name no longer throws. I'll rewrite the code comment so it describes the equality test. I considered a case-insensitive compare, but that would change the behaviour beyond what is asked.

For the test, I'll add a "Dark Red"+t category on barcode "BC"+t through AddProductBarcodeCategory. Validating "Red"+t against it must return false, and validating "Dark Red"+t must return true. A suffix-only case ("Red" inside "Dark Red") is the one that would catch the old substring logic.